When I compare a connected luminaire with the current one, properties whose set values are actually equal, including the minimum level, sometimes get flagged as different. The difference should only be reported when the values really differ, so users don't see spurious mismatches.

Right now both checks compare ConnectedLuminairePropInfo.SetValue and CurrentLuminairePropInfo.SetValue with the != operator. The minimum-level branch does it when both titles equal the IDS_MinLevel string, and the general branch does it once both values are non-null. SetValue is probably typed as object, so != is reference inequality. Two boxed values, or two separately created strings with identical content, then count as different and the property shows a false mismatch. That would explain the spurious flags.

I'll use !object.Equals in both places. It handles nulls and dispatches to the runtime type's Equals, so boxed numbers and strings compare by value. I'm not switching to SetValue.Equals(...), because the minimum-level branch doesn't guard against null. The path that's reached when one value is null stays as it is. A test should set boxed values that are equal but are distinct instances, such as two boxed ints, and expect no difference in both branches. It should also check that unequal values and a null paired with a non-null value are still reported as different.